The shared test helper for building a woken scene object cannot add the components that a tested script's Awake needs to find. Because of that, the widget tests keep their own near-duplicate helper for it. Tests should be able to ask the common base helper for those prerequisite components, so there is one way to build test objects.

Right now EngineTest.Make<T> builds a GameObject named after the type, or after the given name, and adds T inside Host.Build. It cannot put other components on the object first. WidgetsTests works around this with a private Made<T>(name, params Type[] with), and that helper does the same thing except it has no default name and passes the extra types to the GameObject constructor. That way something like a UnityGUIProgressBar finds its Image when it wakes. Keeping two helpers means the next test class that needs this would copy it again. I am folding the parameter into Make<T> as a trailing params System.Type[]. Existing calls with no extras, or with only a name, still compile, and an empty with array gives the same bare object as before.

Every Made call in WidgetsTests becomes Make, and Made is deleted. The doc comment should say that the listed components come before the tested one. The existing widget tests already cover the behaviour: the progress bar, counting text, blink, sprite fader, tinter and popup all depend on a sibling component being present when Awake runs.